Today the tendon mark lives on each element. So marking one prestressing bar leaves the other bars of the same bar type unmarked, and a bar placed later with a marked type does not count as a tendon. Being a tendon should follow the bar's type: a bar is a tendon when its bar type is marked, and marking a bar should mark its type.

Right now `isTendon` and `markAsTendon` both build an `ElementDictionaryAccess` on the element they are given. For a `Rebar`, the flag ends up in that bar's own dictionary. This is why two bars along the same path with the same type can disagree. It also means a bar made from a type the user marked beforehand, as the edit-tendon flow expects, never reads as a tendon. The fix is to resolve a `Rebar` to its bar type through `Document.GetElement(bar.GetTypeId())` on both the read and the write side. Any other element, such as a `RebarBarType` passed directly, stays itself. I keep this in one small private helper so the two paths cannot drift apart. The class summary needs updating to say the mark is on the type.

One consequence is that marking a single bar now makes every bar of that type a tendon. That is why the mark command probably needs to offer a choice: mark the type, or move the bar to a separate tendon type. The tests should cover both. After the move, `isTendon` must be true for the moved bar and false for a sibling bar still on the old type. After the user picks to mark the type, `isTendon` on the type itself must hold. Bars already flagged per element lose their mark; that is worth checking.